When a filter row's left value changes to a column of another type, for example from a string column to a number column, the grid keeps showing the old list of comparison methods. It should offer the methods that fit the new type, such as greater-than for numbers.

The LeftValue setter on the filter criteria view model stores the value. It raises change notifications for LeftValue and for LhsValueHyperlinkText, which is derived from it. A comment says outright that CompareMethodSource and the visibility properties are not raised. CompareMethodSource is probably computed from the left value's type, so after a type change the grid's binding never re-reads it and shows a stale list. The smallest fix is to raise CompareMethodSource in the same setter, next to the hyperlink text. I also need to update the comment so it says that only the visibility properties are left out. I am not touching the visibility properties here. Whether they need the same treatment still needs a look.

The test should build a row on a string column with Matches. It then subscribes to PropertyChanged and sets a FixedNumber left value. It should assert two things: that a CompareMethodSource notification is raised, and that the list the getter now returns includes GreaterThan. Together these check that the grid is told to refresh and that what it reads afterwards fits the new type.